Monster reward counts in the aquarium come out one higher than the configured range. With a min of 2 and a max of 5, players get 3 to 5 items, and when min equals max they get max + 1. Both the bonus-time and normal prize counts are affected. The result should be an even draw across the full inclusive min..max range that designers enter in the table.

Right now the count is computed as Random.Range(0, max - min) + 1 + min. Unity's integer Random.Range excludes its upper bound, so the draw gives 0 to max - min - 1. Adding 1 + min then yields min + 1 up to max. The minimum can never be rolled. When min equals max, Range(0, 0) returns 0 and the result is max + 1, which goes over the configured cap. The comment above the code even describes this as expected, but it contradicts what the table's min/max fields plainly mean.

The fix is to widen the exclusive bound by one and drop the extra + 1. That gives Random.Range(0, max - min + 1) + min, which covers min..max inclusive and returns exactly max when the two are equal. I apply the same change to both the ucBonusPrizeMin/MaxCount branch and the ucNormalPrizeMin/MaxCount branch, and I rewrite the comment. Changing the outer + 1 to a subtraction elsewhere would be more roundabout.

The fields are probably bytes, so the subtraction promotes to int. If the table ever has max < min, the bound can drop to zero or below, and that still needs a look in the data.

A test should check, over many draws, that min and max both occur and that nothing falls outside them. It should also cover the min == max case returning exactly that value.